Panels reach the session's account data through a context property named as if it held feature flags. Through it they get the data cache, the account list, permission checks and the instrument cache. Another member elsewhere is also called FeatureFlags and really is about feature toggles, and one positions panel reaches the same data under a third name. This makes it easy to use the wrong object or misread a permission check. The account-data entry point should have one name that says what it is, used the same way in every panel, with no change in behaviour.

Right now this panel gets almost everything session-related through `AppContext.Instance.FeatureFlags`. That covers `DCache` for assets, users, instrument groups and rules, and `Accounts` for lookups, multi-account detection and the linkable-account service. It also covers `IsFunctionAllowed` for the external-risk block. Other panels use the same property for `GetInstrumentCache`, `IsConnected`, `IsSingleAccount`, `TradesInfo` and the order and position listeners on `Manager`. One positions panel assigns it to a variable typed `ApplicationHost`, so the object is the account and data host, not a set of flags.

The name is the problem. The same code paths also use `global::FeatureToggles.FeatureFlags`. In this panel, the current-account fallback checks `FeatureToggles.FeatureFlags?.DCache?...GetCurrentUser()` and then reads the account from `AppContext.Instance.FeatureFlags.Accounts`. In the positions code, one condition calls `AppContext.Instance.FeatureFlags.IsFunctionAllowed("FUNCTION_TRADING")` next to `FeatureToggles.FeatureFlags.IsFunctionAllowed("FUNCTION_POSITIONSADMIN")`. Two different objects with the same name sit side by side in one expression. Another positions panel reaches the data through `this.Core.MessageHub`, so the same data has a third name.

I'll rename the context member to `AccountData` and move every caller over, including the `Core.MessageHub` uses in the positions panel. I considered keeping `FeatureFlags` as a forwarding alias so callers could move over time. That would leave both names valid, and the confusion would continue in whatever code is not touched. A clean rename lets the compiler find every leftover caller, which suits a change that is purely mechanical.

Behaviour must not move. In the asset-selection code, the null guard `AppContext.Instance.AccountData != null && ... DCache != null`, with its fallback to `assetBalance[0].Asset.Name`, keeps the same shape. The ordering comments around `UpdateAccountCurrenciesAndItems`, `LoadSelectedAccountItems` and `populateToolBar` still hold, because only the object's name changes. `LoadSelectedAccountItems` receives the renamed member as an argument, so I need to check that its parameter name and documentation still read sensibly. The references to `global::FeatureToggles.FeatureFlags` must stay untouched. They belong to a different object, and renaming them would be a real change in meaning. The `IsPrivilegedUser`/`Rules.IsAllowed("FUNCTION_DISPLAY_RESULTS", ...)` check keeps its operands and only changes the path to them.

Beyond this panel, every file that uses `Core2.AppContext.Instance.FeatureFlags` or `_app.FeatureFlags` has to follow. That includes the basket panel's listener registration and removal in `OnConnectToCore`/`OnDisconnectFromCore`. The removal relies on delegate equality, which the rename does not affect. The declaration on the context class, and any designer or reflection-based access to the old name, still need a look, because those will not fail at compile time.

The main check is that the solution builds with no reference to the old member left. A search for `Instance.FeatureFlags.` and `MessageHub.DCache` should find nothing outside the toggles class. A smoke test should cover: switching accounts in a multi-account session, the account selector choosing the first selectable account when the requested login is missing, the N/A display for unprivileged users, and the external-risk block's visibility. Each should give the same results as before.